Opening the billing tab starts the policy-summary load in the view model's constructor, keeps the resulting task in a field, and makes each of the four tiles (Make a payment, Billing details, Payment history, Billing documents) wait on it. The load should run as detached background work instead, and the tile commands should use whatever policy list is present when they run. The billing tab test should keep checking the tiles and the outage banner, but should no longer cover a tap made before the policies arrive.

Today the constructor of `BillingLandingViewModel` calls `DisplayWarningMessage(SupportingSystem.MobileAppBilling)` and then stores the task from `GetPolicyAccountSummary()` in `_policiesLoaded`. Each tile command sets `IsBusy`, enters its try block, and first does `await _policiesLoaded` before reading `_userPolicies`. Billing documents and payment history check `Any(x => x.AllowViewBillingDocumentsAndHistory)`. Billing details and make-a-payment push a `PolicyListPage` with the full list.

I'm removing the field and starting the load with `Task.Run(async () => await GetPolicyAccountSummary())`, so it runs detached on the thread pool rather than starting on the constructor's context. The four `await _policiesLoaded` lines go away, because nothing holds the task anymore. The rest of each command stays the same. I'm rewriting the constructor comment to state the consequence plainly: a tap that comes before `_userPolicies` is set reaches a null list inside the try block. How that failure is handled there still needs a look. Since `GetPolicyAccountSummary` now runs off the constructor's context, whether it touches UI-bound state needs checking too.

The billing tab test currently pushes the page and executes `MakePaymentTapped` right away. It then asserts that a `PolicyListPage` shows with no prompts and that back works. That scenario depends on the awaited load, so the test becomes `BillingTabShowsTheTilesAndTheOutageBanner`. It only pushes `BillingLandingPage`, waits for idle, and checks that the tiles and the "Payments are down until 6 PM." banner appear. The early-tap behaviour is no longer covered and probably needs its own handling and test later.